Project loading still calls the simulation-results deserializer and the off-grid loader by their old names, and it still imports the Xsd namespace. The serialization code around it now uses the current reader and loader types. Loading should go through those same types so that opening a project stays consistent with how the other code paths read and write the files.

The load routine reads the consumption data. It then fills ModelClass.Instance.Result.SimulationResults through SimulationResultDeSerializer().LoadCalcResults on ProgramConfiguration.ConfigInfo.SimResultsXmlPath. LoadOffGrid builds an OffGridLoader for the given version and calls Load on the off-grid XML path. On the saving side, off-grid data is now written by PVSOLpremium.OffGrid.OffGridDataExporter, and simulation results by SimulationResultsXmlWriter. The defaults code builds an OffGridFileLoader from OffGridProjectLoading. So loading is the only place still on the old names.

I switch the results read to SimResXML().LoadResults with the same path. I also switch LoadOffGrid to OffGridProjectLoading.OffGridFileLoader, keeping the version argument and the Load call. I write the namespace in full rather than adding another using directive. Once nothing here needs QuareTix.PV.Main.Xsd, I drop that import, though I should confirm no other reference in this file still uses it.

A test should open a project saved by the new writers and check that simulation results and off-grid clusters come back unchanged. It should also cover an older file version passed through to the loader.